The USDA food-search helpers can turn a search answer into a list of foods and turn a food into an ingredient, but code outside the assembly cannot call them. Make parsing a search response and converting a USDA item usable from other projects, such as tests or tools.

Today Parse takes the JSON of a search answer and returns a list of USDAItem. ToIngredient builds an Ingredient from a USDAItem, with Name and NameUntranslated set and Info holding the item's text, its FDC id and its ingredient list when that list is not empty. Both methods are internal, so only code in the same assembly can reach them. The chocolate blend's ToIngredient has the same limit, and widening it goes along with this. I could use InternalsVisibleTo instead, but that ties access to one named friend assembly. Making the two methods public is simpler and lets any consumer call them directly.

Their behaviour stays the same; only who can call them changes. The USDAItem and Ingredient types they use must be at least as visible as the methods, or the build fails, and that still needs a look. A test should pin Parse on a small sample JSON and check that ToIngredient writes the FDC id into Info and leaves out the ingredients line when Ingredients is empty.